The routine that writes the PPD configuration to the temp folder is hard to read because of its local variable names. The string that holds the contents of ppd_keys.dat is called name_val, which says nothing about what it holds. The temp folder path is named in two different ways in the two branches, one for when a code table exists and one for when it does not. I want clear, consistent names so the code says what it does and the two branches can be compared at a glance. The files written, and the behaviour, must stay exactly the same.

The method builds ppd_content from the URL, port, EKKA password, baud rate, repeat count and some fixed auto_scr settings. If CodeTableArray holds entries, it appends name from txtSerial and tid and key from CT to that string and stores the result in name_val. It then makes sure a folder under the temp path named by UNIDEX_FOLDER_NAME exists and writes name_val through a StreamWriter with Encoding.Default. If there is no table, the fallback branch builds the same folder path into temp_folder_end, creates the folder, and deletes any existing ppd.ini there. name_val looks left over from an earlier use. The comment above it even has to explain that it holds the ppd_keys.dat content. The two names for the same temp folder make the branches look more different than they are.

I am renaming name_val to ppd_keys_content, which matches both the file it ends up in and the naming of ppd_content beside it. I am also renaming temp_folder_end to tempFolder, so both branches use the same name as the table branch. Both names are declared inside their own if or else block, so the reused name cannot collide. The explanatory comment stays, with the new name in it.

I considered pulling the shared folder-creation code into a helper, since the two branches repeat it. I am holding off because that would change the structure, and this pass is only about naming. The string concatenation, the file paths and the encoding are untouched, so the output should be byte-for-byte identical. A test would pin that down by writing both files, with and without a code table, and comparing them with output from before the renames. Renames are also being done in another file (b_existst, LIV), so this is part of the same naming cleanup.